Searching on the fault code manage screen does not filter as expected. The code typed in and the device type picked (ODU or IDU) seem to be ignored. Searching for a code under a device type should list only the matching rows, and an empty search should list all codes.

Query builds an anonymous object with camel-case members faultCode and deviceType, serialises it with JsonUtil.ToJson, and passes the string to faultCodeManageDAL.QueryDatas. The DAL probably matches these keys against entity or column names such as FaultCode and DeviceType, and matches them case-sensitively, so the lowercase keys never line up and the filter is lost. The fix is to rename the keys to FaultCode and DeviceType. Making the DAL case-insensitive would be a deeper change with wider effects, so I'm not doing that. I'm also updating the summary comment so it names DeviceType.

Another caller has the same problem. It sends Code and Type for the single-code lookup, and it should also use FaultCode and DeviceType. A test should insert E4 with device types 0 and 1, plus P1, and check two things. First, FaultCode "E4" with DeviceType 1 returns exactly one row. Second, an empty code with DeviceType -1, which is the index when nothing is selected on open, returns all three rows.